Several parts of the manager's main window don't work yet. The Help and Errors entries do nothing. The update check never runs, and the window never shows that it is busy. The saved minimise options are ignored at startup, so "Start minimised" has no effect. The title does not show the version. When data-file maintenance runs, the move dialog has no files to move, so the old per-user XML files never reach the shared data folder. If the data files can't be loaded, the window opens anyway. These should all work, so the manager is usable and its data ends up in one place.

Right now the form's setup builds the pages and the `ApplicationLog`, subscribes to the `AppAction` notifications and calls `ShowHomePage`, and nothing more. The rest is stubs. `IsNotBusy` always returns true and `CheckForUpdate` is empty. The Help and Errors click handlers are empty, and so is `tmrRefresh_Tick`. The maintenance path opens `FileMoveForm` with nothing filled in. Its `DoTask` now walks a `DataFiles` dictionary and marks `DataFileMaintDone` only when every move succeeds, so an empty dictionary would record the maintenance as done without moving anything. That ordering is the real hazard here.

For the move, I enumerate the `*.xml` files in the old user folder, which `TextTransform.GetUserDataFolder(appRoot.Name)` returns. Each file is keyed to its target path from `TextTransform.c` on the file name. The name `c` is unclear, so I still need to confirm that it yields the shared-folder path. If the old folder doesn't exist, the dictionary stays empty. That case probably should count as done, since there is nothing to move.

At startup, I load the log once before anything appends. Rows are added without loading, so without that load a later save would drop the earlier history. I set the title from `pageAbout.AppVersion`. If `CheckDataFilesLoaded` fails, I show a message and close the form, returning early so the timers never start. After that come `DataFileMaintenance`, then `StoreAppFormState` fed from the three `Settings.Default` minimise flags. If start-minimised is set, the window state becomes Minimized. Only then do I enable `QMUpdateTimer` and `tmrRefresh`. Applying the settings through `StoreAppFormState` means the same method handles startup and the Options page. That page now saves and raises `MinimiseSettingsChanged` on every checkbox change made while it is not loading, so startup and later changes behave the same way.

For updates, I hook `appUpdater.CheckForUpdate` to an `AppAction` event and keep the form's `CheckForUpdate` as a thin call to `AppAction.NotifyManualUpdate`. The About panel's link goes through that same notification, so both paths share one route. The event I subscribe to is `ShowFavorites`. Its name is unclear, and I should verify that it is what `NotifyManualUpdate` raises. Whatever I subscribe in the constructor I must also unsubscribe in `Dispose`, next to the existing removals. `IsNotBusy` becomes `!appUpdater.Busy`. `tmrRefresh_Tick` sets `UseWaitCursor` from it, so a running check shows the wait cursor. The check runs synchronously inside a try/finally that clears `Busy`, so the flag can't stay stuck.

Help and Errors both go through `NavigateIfIsNotBusy` and then `NavigationReset`, and they highlight their panel. Help starts the same resource-string target the About page uses. I catch `Win32Exception` and show its message, so a missing handler doesn't take the window down. Errors adds `clAppLog.RichTextBox` to `panContent` and brings it to the front, rather than building a separate page control. I still need to check that `NavigationReset` removes that box again when the user navigates away.

Tests should pin down several things. A failed data-file load closes the window without enabling the timers. With start-minimised set, the window opens minimised. Maintenance with two old XML files fills `DataFiles` with both and their targets. A missing old folder raises no error. The log keeps rows saved before the session started. `IsNotBusy` is false while `Busy` is true. A Help target that can't be opened shows a message instead of throwing.